When a friend search fails (the server answers searchFriend with isSuccess false and an error), the player sees the error, but the game seems to keep waiting for a search reply. The next unrelated server reply, such as the one that opens the PvP window, can then be taken for a search result and not do its own job. A failed search should show its error and leave later replies unaffected.

My guess at the cause is how the search reply is handled. The add-friend page probably registers a handler for the search reply and removes it only on the success path. After a failure it stays registered, so the next reply is dispatched to it, possibly throwing or just eating the reply, and the PvP window never opens properly. I still need to confirm this in the friends search code. I prefer to release the handler on every outcome, success or failure, close to where it is registered. Clearing it when the page closes would also work, but it would leave a window in which the stale handler is still live, and the player may keep the page open.

The test I want reads world.json and sets the searchFriend data to a failure with the error "No such hero". The player searches for "nobody", sees the ShortPopUpWindow, closes it, then clicks btn_pvp. It should check that label_message reads "No such hero" and that PvpWindow/btn_challengeTimes shows label_time "5", which proves the PvP reply reached its own window. It should also check that the log has no exception. I'll add that same no-exception check to the existing friend-request test, because a stale handler could throw quietly there too.